The operator page drives two locos at once, each with its own channel, yet the DCC keypad and tuning code reach them through generic names that say nothing about which channel is meant. A reader cannot tell from that code whether a function key or a tuning value targets the first loco or the second, and that makes mistakes likely once more per-channel work goes in. I want every such use to name its channel outright, with no change to what the page does. While touching this, the special-buttons helper's unclear numeric suffix should become a name that says what it lays out.

Right now the page class declares `_locoService1`, `_locoService2` and `_dccLocoService`, plus two read-only aliases: `_locoService`, which returns `_locoService1`, and `_currentDrivable`, which returns `_currentDrivable1`. The DCC mode switch uses the aliases to decide whether the DR CV and OP CV keys are enabled, through `!(_currentDrivable?.IsNCEBus ?? true)`. It also uses them to colour keys 0–9 red or black from `GetDccFuncVal` for banks 0, 10 and 20. Every tuning Apply handler parses its entry with TryParse, sets `_tuningsNotSavedToFlash`, and calls a setter such as `SetLowProp`, `SetMidPropThresh`, `SetDerivTerm` or `SetMinSpeed` on the aliased service.

The aliases are the problem. They read like "the" loco service and "the" current drivable, as if there were only one, while the class holds two channels side by side. Anyone adding second-channel tuning or keypad support could easily assume the alias follows whichever channel is active. It does not. It is fixed to channel 1. The binding is real, but it is hidden one hop away in a property declaration.

I plan to delete both alias properties and write `_locoService1` and `_currentDrivable1` at every call site. I also considered keeping an alias under a more descriptive name, or turning it into something that picks a channel. A renamed alias still hides the binding behind indirection. A channel-picking property would change behaviour, and that is not what I am after here. Deleting the aliases also has a useful side effect: the compiler flags every remaining use across the partial class files, so none can be missed. That matters because the momentum, current limit, over-current time, idle stop, speed calibration, scale, DCC address, DCC enable channel, module name and WiFi channel handlers in another file use `_locoService` as well, and they need the same edit. The doc comment that says any int "reaches _locoService", and the comment about key colours mirroring the service's state, should name `_locoService1` too, so the prose matches the code.

I am renaming `ConfigureSpecialButtons1` to `ConfigureSpecialButtonsInColumn` in the same pass. Its summary already calls it the single-column variant for a StackLayout with no row or column limit. The trailing "1" could easily be misread as "channel 1", which is exactly the confusion this work is meant to remove. Every caller of that method still needs a look so it can be updated to the new name.

On edge cases, behaviour should be identical because each alias returned exactly the field that replaces it. With no drivable selected, `_currentDrivable1` is null, `?? true` still applies, and both CV keys stay disabled. The function index offsets stay as they are, 0–9, 10–19 and 20–29 per bank. The Apply handlers keep their order: the flag is raised before the service call, and the entry box is cleared only after a successful parse. If `_locoService1` can be null at some point, that was already true under the alias, so nothing changes there.

A test should pin down that, in each of the Normal, F10 and F20 modes, key colours reflect `GetDccFuncVal` on the channel-1 service at the right offset. It should check that the DR CV and OP CV keys are disabled for a null or NCE-bus channel-1 drivable and enabled otherwise. It should confirm that each tuning Apply sends its parsed value to the channel-1 service, sets `_tuningsNotSavedToFlash`, and leaves invalid text in place. Finally, the project should build with no remaining references to the removed aliases or to the old method name.